The typed CIM_UseOfLog wrapper's nested CimKeys class still carries its own Antecedent and Dependent reference-key accessors. These are being dropped from CIM_Dependency and the other association wrappers. CIM_UseOfLog should match, so the typed surface stays consistent across the generated classes.

Right now CIM_UseOfLog.CimKeys, declared as a new class deriving from CIM_Dependency.CimKeys, defines virtual Antecedent and Dependent properties. Their getters build a CimReference tagged with the CIM_UseOfLog namespace from GetKey, and their setters call SetOrAddKey. They sit on top of identically named properties in the base CimKeys. Those base accessors, and the reference-key accessors on several sibling associations such as CIM_ComputerSystemPackage, CIM_SystemDevice and CIM_ElementSettingData, are all going away together. So I empty this CimKeys class too and keep the class itself and its inheritance from CIM_Dependency.CimKeys.

Doing only one side would be worse. Keeping the CIM_UseOfLog accessors once the base ones are gone would leave this class as an odd exception. Removing only the derived ones would make callers fall through to the CIM_Dependency-tagged reference. Any caller using keys.Antecedent or keys.Dependent on this type stops compiling. Those callers probably need to switch to the generic key access on the base keys class, and I still need to search for them. A build check should confirm that CIM_UseOfLog.CimKeys exposes no Antecedent or Dependent member and still derives from CIM_Dependency.CimKeys.